When a turn-count study that was recorded with a keyboard template (for example "Turn Count KBQuattro") is continued from its saved .pct file, the keystrokes are not counted according to that template's own key table. The form shows the right template name, but typed keys are interpreted with whatever keyboard assignment was already current. On KBQuattro, "]" belongs to the Buses bank, so counts can land in the wrong bank or not be recorded at all. A continued keyboard study should count keys exactly as it did when the study was first recorded.

When frmTurnDX1Template loads a study's parameters, it copies SP.CurrentTemplate into lblCurrentTemplate.Text and SYS.CurrentTemplateName. It then sets SYS.DataInputMode from fnDataInputMode(SP.CurrentTemplate). For keyboard input, LoadTemplateParms reads its key table by the name in SYS.CurrentKBAssigmentTable. Nothing on the continue path sets that field from the template stored in the file, so a continued keyboard study probably keeps a stale or default table. The label reads "Turn Count KBQuattro", but the keys resolve through a different table.

The fix is to assign SYS.CurrentKBAssigmentTable = SP.CurrentTemplate right after DataInputMode is worked out, and only when the mode is cKeyboardInput. I want this before the TP.bParmsLoaded check, because that block runs only once and later loads reuse its results. Putting the assignment inside the block would risk a stale table if parameters were already loaded. That one-shot reuse still needs a look: if parameters loaded earlier for another template are reused, the new table name may not take effect. I'm limiting the assignment to keyboard mode so that pad or other input modes don't get a template name written into a field they don't use. I'd rather fix it at the place where the template becomes current than patch the continue path alone, because the form load is where all the other template state is derived.

For the test, WritePct currently hard-codes "Turn Count CountPad" as the template for non-gap studies. I'll add an optional template parameter that defaults to that value, so existing callers are unchanged. Study type 22 still forces "Gap Study". The new test writes a type-8 study with 4 banks, 32 empty rows and 39 columns, using the template "Turn Count KBQuattro".

The test selects the study, waits until btnStartStudy is visible and the timer is idle, then clicks start. It sends "1]1" through OnKeyPress, invoked by reflection, so the form's own key handling runs. If "]" switches to Buses, SB Right is counted once in Cars and once in Buses. The video stands at 07:10, so interval 07:00 is active, and its Cars row is 4 and its Buses row is 6. The test asserts three things: the label is "Turn Count KBQuattro", the sheet cell (4,1) is "1", and the cell (6,1) is "1". That checks both that the template is carried over and that the bank key comes from KBQuattro's table.